The hardware classification helpers in the architecture-levels code test devices against bare integer category IDs such as 43000, 48000, 33, 32, 45000, 36 and the 41xxx I/O codes. Nobody reading `IsCpu` or the I/O check can tell which kind of module each number stands for without looking it up elsewhere. The same numbers are repeated in the module image selection code, so a mistyped or changed code could silently drift between call sites. I want these checks to refer to the categories by meaningful names, shared across the codebase, with no change in which devices are classified as what.

Right now every classification helper in this file calls `HardwareCategories.Contains` with a literal integer. Several helpers follow this pattern: the CPU/power-supply/DP-slave check, the CPU-with-power-supply check, `IsCpu`, the redundant Profibus slave check, the I/O membership list, `IsNextoEthernet`, `IsNextoDPMaster`, and the DP-master-or-Ethernet check. The I/O check builds a list of nine codes (41210, 41230, 41200, 41220, 41130, 41120, 41110, 41100, 36) and reports I/O when any category of the hardware is in that list. The comments above these checks already have to explain the numbers ("category 33 alone"), which shows that the literals don't carry their own meaning.

The cause is just that no named constants exist for these category codes, so each call site repeats the raw value. The image-selection code in the library does the same with 43000, 48000, 33, 32, 44000 and 45000. The intent of each check is only recoverable by knowing that 43000 is the CPU modules category, 48000 power supplies, 33 DP slave, 32 DP master, 45000 Ethernet, 44000 special modules, 36 DP module, and the 41xxx family the analog and digital I/O variants.

I'll replace each literal with a named member on `DeviceCategories`. The file already reaches into `Enums.DeviceCategories.NextoFamilyId`, and the image code uses `DeviceCategories.NextoFamilyId` and `PontoFamilyId`, so that class is the natural home, next to the family IDs. I'm choosing a shared constant class over local consts or a private helper in this file because the library image code needs the same values, and one definition keeps the two in sync. An enum would force casts against the `int` list that `HardwareCategories` appears to hold, so I'll use plain int constants.

Behavior must stay exactly the same. The mixed `&&`/`||` expression in the first helper keeps its existing grouping, because `&&` still binds tighter. I won't add parentheses that would change the meaning. The null guards stay where they are. `IsNextoEthernet` and `IsNextoDPMaster` still dereference `HardwareCategories` without a null check, and that is outside the scope of a naming cleanup. In the I/O list, the order of the codes doesn't matter for `Contains`. What matters is that each name maps to the right number. The list mixes input, output, misc and base codes for both analog and digital, so I have to be careful not to swap, say, 41210 and 41220 when naming them.

Beyond this file, the image selection in the library object code needs the same substitution for its Nexto two-slot and small-display branches and for the Ponto head check. I'll also search the project for any other `HardwareCategories.Contains` calls that still take literals, and make sure the new constants don't collide with existing members of `DeviceCategories`.

For tests, the pinning is value-level. Each constant should equal its former literal, and each helper should give the same answer as before on representative category sets. That means a device with 43000 and 48000, one with only 33, one with only 43000, each of the nine I/O codes, a null category list for the guarded helpers, and 32 or 45000 combined with and without the Nexto family. A small table-driven test over those cases would catch any mis-mapped name.